The string overload of PlayAnimation on the combat actor animation controller should accept its optional arguments by the names `loops` and `doneCallback`, so that callers can write named arguments like `doneCallback: ...` without tripping over the current `a`-prefixed names. The file should also drop an import it does not need.

Today PlayAnimation(string, short, Action) takes `aLoops` and `aCallback`, copies them into a default CombatAnimationData along with the name, and forwards that to the struct overload. Callers that skip the loop count and pass only a completion callback have to use a named argument. With the current names that argument reads `aCallback:`, which is awkward for combat code that wants `doneCallback:` or `loops:`. Renaming only the parameters keeps the signature's types, defaults and order the same, so positional callers compile unchanged. Adding a second overload would make calls ambiguous with the optional parameters, so I am not doing that. The `using Snowstorm.Common;` line looks unused here, so I am dropping it. I still need to confirm nothing in this file depends on it.

Any existing call site that passes `aLoops:` or `aCallback:` by name will stop compiling. I need to search the project for those and update them. A test should pin down that a call using `doneCallback:` alone still gets a loop count of -1. It should also check that the callback lands in CombatAnimationData.Callback, and that an explicit `loops:` value reaches Loops.